When the goal-special view is left before its one-second delay runs out, the delayed coroutine that registers the input listener still fires. The listener then gets registered after the state has ended, so a stale view keeps receiving input. Leaving the state early should cancel that pending registration, the same as the opening view.

Right now, when the goal show starts, the view calls _matchView.StartCoroutine(RegisterListenerLater(1f)) and throws away the handle. The exit path stops only the goal-show coroutine held in the coroutine field. If the state ends within that second, RegisterListenerLater keeps running and registers the listener after the view is gone. Nothing unregisters it afterward, so input reaches a dead state. The fix is to keep the handle in its own field and stop it on exit next to the existing check. I then clear the field so a later exit does not try to stop an old handle.

I get the handle from StartCoroutineWithReturn, which the opening view uses for the same purpose. I want both views to handle this the same way. I assume that helper returns the Unity Coroutine; that still needs a check. A test should leave the state before one second and confirm the listener is never registered. A normal run past one second should still register it.